When the update tool asks the update server for the full package tree and that call fails, the exception escapes instead of getting the handling other update-server errors get. I want a failure there handled the same way, so the update flow doesn't break.

Right now the method builds identNewArray and then calls downloadCentreLibraryService.GetFullPackageTree with the "3_0_0_[3-9]" pattern and the SOLRITOR access right. It discards the result. It then creates downloadCentreService if it is null, and only after that enters the try block that calls AvialablePackages_Beta. The package-tree call sits outside that try, so any failure from it skips whatever the catch does for server errors. I need to check that catch, but it is probably an error message or an empty package list.

I'm moving the call to the top of the existing try, after the service setup. A separate try/catch around it would duplicate the error path. I'm keeping the call rather than dropping it, because it may have server-side effects. I still need to check whether downloadCentreLibraryService can be null at that point. A test should show that a failing tree request ends in the normal error handling, and that the happy path still lists the newer package.